When a trench with a sideways offset is dug from stored settings and the reference is on the far side, the digging start point only gets the sideways offset. The far-side correction that the laser path applies is missing, so the trench lands in the wrong place. The stored path should position far-side offset trenches the same way the laser path does.

In the TrenchWithOffset case, vCanalStartDiggingPoint is built from vReferencePoint, dropped by fDiggingDepthToReferenceHeight, and then shifted in Z by fTrenchSidewaysOffset. Nothing else moves it, and the comment states plainly that no far-side correction is applied here. When bReferenceOnThisSide is false, the point therefore stays on the reference side. According to the task, the laser path also applies a far-side shift, so the two paths disagree.

I will keep the sideways offset as it is. Then, only when bReferenceOnThisSide is false, I subtract twice fZDistanceToCanalFloorFromCanalStart plus fCanalFloorDistance from Z, so the far-side shift adds to the offset rather than replacing it. It is worth confirming against the laser path that this is the same expression and the same sign. The near-side case keeps its current result. A test should check both sides: near side equals reference Z plus the offset, and far side also subtracts the far-side term.